The inventory drawer hardcodes a 90-pixel slot spacing in several places: the hover hit-test that maps the mouse to a row and column, and the anchor point used for the tooltip beside the selected bag slot. If the slot layout spacing changes, or differs horizontally and vertically, hovering picks the wrong slot and the tooltip lands in the wrong place. All of these calculations should follow the same spacing the slots are actually drawn with.

Right now the ordinary-inventory hit-test bounds the mouse by firstBoxPosition_ plus maxColumns_ * 90 and maxRows_ * 90. It then divides diffX and diffY by 90 to get selC and selR. The selected-slot anchor also multiplies (selectedColumn_ - 1) and (selectedRow_ - 1) by 90. The class has XBoxSpread and YBoxSpread for the horizontal and vertical slot spacing, and these spots ignore them. So they stay correct only while both happen to equal 90. I'll use XBoxSpread for every X computation and YBoxSpread for every Y one. Reusing those spreads keeps one source of truth, instead of adding another literal or a new shared constant, and it handles unequal spacing on each axis. Integer division still works as long as the spreads are ints. That needs a quick check, because a float would break the int assignment to selC and selR.

The fixed 5 and 95 offsets in the anchor stay as they are. The comment says 95 is the bottom edge plus 5, so it is probably tied to the box size, not the spread. I'll look at whether that 95, and the separate borderOffset of (5, 95) further down, should also follow the box height. That comment also still says slots are 90 pixels apart and needs updating. A test should set distinct spreads, then check that a mouse point just inside the last column or row selects it, that the far edge selects nothing, and that the tooltip anchor moves by one spread per slot on each axis.